When a custom source reads JSON files, string values that look like ISO dates are silently changed. They come out reformatted in the current culture instead of as the exact text in the file, so the displayed value depends on the machine's locale and no longer matches the source. This should stop: any string in a source JSON file, date-looking or not, should come through exactly as written. Separately, JSON Pointer segments that contain the escape sequence "~01" are decoded to the wrong key, so pointers in the manifest can fail to resolve.

Today both places that load source JSON use JToken.Parse. That relies on Newtonsoft's default date handling, which turns strings such as "2024-01-02T03:04:05Z" into Date tokens. Later, the field-building code has a JTokenType.Date case that calls token.ToString(), and that formats the value with the current culture. The original text is lost, and the result differs from locale to locale. The existing comment in that case already admits this.

The fix belongs at parse time rather than in the Date branch. By the time a Date token exists, the original spelling (offset, precision, trailing zeros) is gone, so no format string can rebuild it reliably. I'll add one shared static JsonSerializerSettings with DateParseHandling.None and parse with JsonConvert.DeserializeObject<JToken>(text, settings) in both spots: the main file loader and the loader that resolves the array pointer for manifest entries. Using a single instance keeps the two paths from drifting apart. The blank-file shortcut to an empty JObject stays as it is. I'll keep the Date case, because tokens built in code can still be dates, and reword its comment to match. Other places that might parse source JSON, such as manifest reading, probably deserve a look for the same default.

The pointer fix comes from RFC 6901. Unescaping must replace "~1" first and "~0" second. The current order turns "~01" into "~1" and then into "/", when the correct key is "~1". With the order swapped, "~01" decodes to "~1", "~1" to "/", and "~0" to "~".

Tests should check three things. First, an ISO-looking string in a source file yields a field value identical to the source text under a non-invariant culture such as de-DE. Second, the same holds for items reached through an array pointer. Third, a pointer segment "a~01b" resolves the key "a~1b", while "~1" still resolves a key that contains "/".